GetFirstPageNumberOfRaw can return a wrong page number after a failed lookup. If a different disc fails to open or the native call reports an error, callers get the previous disc's cached value or whatever the failed call left behind. A failed lookup should return uint.MaxValue reliably, so callers never act on a page number that belongs to another disc.

Today the method caches the first raw page number per disc path. It only does a new lookup when m_LastDiscPath differs from the requested path. The native firstRawPageNumber call writes its out parameter straight into m_FirstRawPageNumber, and the path is recorded only on STATUS_SUCCESS. So when OpenDisc fails for a new path, the field still holds the previous disc's number. When the native call fails, the field holds whatever the call wrote. The existing comment even admits the result can be a stale value. Retrying on the next call works, but that call's return value is wrong.

My fix clears both fields as soon as a new path comes in: m_LastDiscPath becomes empty and the number becomes uint.MaxValue. I read the native output into a local and copy it into the field only on success, together with the path. This keeps one exit point and the retry-on-failure behaviour, and it never exposes partial output. I also update the summary to say that failure gives uint.MaxValue.

A test should check three things. A success on disc A followed by a failure on disc B returns uint.MaxValue, not A's value. A failing status never leaks the out value. A later successful retry on the same path caches and returns the real number.